In the resampler's push loop, the ring write index is named `pos`, the same name as the read position the output loop advances, so readers can mistake which is which. The right-channel output is spelled `oor`. The names should say what they are and match the ring code elsewhere, with no change in behaviour.

When the input frames go into the ring, the loop masks `escritos` with `Mascara` and stores the result in a local called `pos`. Right after that, the while loop uses `pos` as the fractional read position. It compares `pos + NucleoSinc.Pontos / 2 + 1` against `escritos`, passes it to `nuc.Ler` and advances it by `passo`. The comment above the loop also talks about frames "ahead of pos". The local probably shadows a field. That compiles, but it makes the write side look like it touches the read cursor. I rename the local to `idx`, the name I am also giving the masked index in `AudioTrilha` in place of `a2`, so every ring access reads the same way. The right-channel output `oor` becomes `@or`, which pairs with `ol`. The verbatim prefix keeps it clear of the contextual keyword `or`.

This is only a rename, so the masking, the wait condition and the read step stay identical. I'm not restructuring anything. The existing resampler tests should pass unchanged, and a comparison of output buffers before and after would confirm that.